Deleting an item fails when its dependent item type is referenced by properties with the same name in more than one ItemType. For example, Part and Document both have a "doc" property pointing at Dep. The usage-count query declares the same parameter name twice, and SQL Server rejects it. Deleting such items should work and count the uses through every such property.

The test double that stands in for SQL Server hands back a command for any parameter collection. That is how the duplicate-parameter bug in the delete path went unnoticed. Inside Delete, the count query unions one SELECT COUNT(*) per property. For each one it adds "@" + propname to the parameter collection, so two ItemTypes with a "doc" property add "@doc" twice. The real fix lives in Delete: add the parameter only if p["@" + propname] is null. That works because the value is the one this item holds in that property, so every subquery can share one parameter.

To test that fix, I first need RowsDatabase to behave like the server. In CreateCommand I group cmdParams by name, case-insensitively, because SQL Server parameter names are not case-sensitive. If any name occurs more than once, I throw an InvalidOperationException whose message mirrors the server's "variable name has already been declared" error. Otherwise it returns the usual Command. I also update the class summary to say this. Renaming parameters per ItemType would also avoid the clash, but sharing one is simpler. The new DeleteTests then checks that deleting a Part runs both [CNT] queries without the double throwing.